The Android app has its server addresses hard-coded, so the forgot-password request in the login screen and every other backend call always go to the live servers. Testers and developers need to point the app at another server through one environment setting, without editing each call site.

The login screen's forgot-password handler builds a RestClient with a fixed absolute URL and posts the email as a form parameter. Nothing in between can redirect that call, and the same holds for banners, login, settings, the privacy page, odds comparison and the live socket. I route the literal through a shared mapper, ServerAddress.Map. When VELRIDOR_API_URL is set, it swaps the scheme and host for that value and keeps the path and query. When the variable is unset, or the string is not an absolute URI, it returns the address unchanged, so default behaviour stays the same. Wrapping each literal where it is used keeps each change to one line.

Here the URL has no dynamic parts, so the whole string gets mapped, and the request method, header and parameters stay as they are. A test should pin two cases: the forgot-password path lands on the override base, with a trailing slash on the base trimmed, and the live address comes back untouched when the variable is empty.